Several helpers in the MP3NetLibrary player class still use throwaway local names that say nothing about what they hold. Examples are `asd` in `VB_Left`, `s` and `jj` in the playback-position timer handler, and `Len2` in the VB6-style string helpers. Readers have to trace each call to work out that one is a playback position, one is a pause flag and one is a string length. I want these locals renamed to descriptive names so the code is easier to maintain. Behaviour, public signatures and the events raised must stay exactly as they are.

Right now `VB_Left` builds its result in a local called `asd` by appending `a[t]` for `t` from 0 up to `len`. The timer handler polls `getplaybackposition` through `CallWindowProcint` into `s`, calling `Application.DoEvents` while it returns -1. It then reads `getthepauseflag_` into `jj` and, when that is 0, raises `PlayBackPosition` with `s`. The right-side and mid-style substring helpers, and the one that checks `Expression.Length`, each store the source length in `Len2`. None of these names is wrong, but `asd`, `s` and `jj` hide what the values mean.

My plan is a pure rename, limited to method locals: `asd` becomes `ret`, `s` becomes `position`, `jj` becomes `pauseflag`, and each `Len2` becomes `strlength`. Every use must be updated consistently, including the `PlayBackPositionEventArgs` constructor argument and the `while (-1 == position)` condition. I am leaving the parameters `Length`, `Start`, `Expression` and `str` alone, because renaming parameters is a wider change than intended. I am also not touching the odd indentation in the timer handler or any of the logic, such as the comparisons `Length >= strlength`, `Start > strlength` and `(Start + Length) > strlength`. Each `Len2` lives in its own method, so reusing `strlength` in each one does not cause a clash. I still need to check that `strlength`, `position`, `ret` and `pauseflag` don't shadow class fields in these methods. `PlayBackPosition` is already an event name, so I avoid that name for the local.

No other file needs to change, since only locals are renamed. Tests should confirm behaviour is unchanged. The right-substring helper should return the whole string when the requested length is at least the string length, and the tail otherwise. The mid helper should return empty when `Start` exceeds the length. The position event should still carry the polled value and fire only when the pause flag is 0.